ExecuteAsStringList throws on any column that is not text. Asking for an INTEGER column, such as the ids of a table, fails with a cast error instead of returning the values as strings. That makes the helper far less useful than its name suggests. Mapped classes with an enum property also need to work end to end: inserted, read back and updated with the enum value intact. Reading entities with a plain SELECT * should map them as well. Tests in the SQLite test class should pin all three down, so these paths stop breaking silently.

ExecuteAsStringList walks the rows of the result and adds each first value with a hard cast, (string)row[0]. That works for TEXT columns but throws as soon as the provider hands back a long or any other non-string value. The same cast sits in both the SQLite and Oracle helpers. I'll switch both to row[0].ToString(). That way an integer id comes back as "1" or "2", and text columns are returned as they are today. The rows the method already skips are still skipped, and ToString only runs on the rest.

For this test class I'm adding one assertion next to the existing string-list check. It asks for SELECT Id FROM T ORDER BY Id and expects "1" and "2". That is the case that used to throw. I'm also adding an ExecuteAsEntityList call with SELECT * and a parameter. The existing call spells out the t_Main_ aliases, so this one checks the plain-column path and should return Alice. Whether that mapping already holds or needs work in the entity mapper still needs a look.

Enums are the larger piece. I'll put a Ticket class with a Priority enum (Low, High) in the shared test helpers. The test creates a Ticket table with an INTEGER Priority column, then inserts a High ticket and reads it back through GetBySQL<Ticket>(true). Next it updates the ticket to Low and reads it again through GetBySQL<Ticket>() without arguments. That way both GetBySQL overloads, Insert and Update all have to carry the enum correctly. The code path that turns the stored integer back into the enum probably lives in the shared mapping code, and I still need to check it there. The shared DeptRoundTrip and CommitAndRollBack helpers also get string-list assertions, so every helper's tests cover the conversion.